ToolBarItem refers to its owning toolbar through an interface named `j`, with methods `e()` and `c()`. Anyone reading or changing the item code cannot tell what the parent is or what those calls do. The parent type and its two operations need meaningful names so the toolbar code can be maintained, with no change in behaviour.

Right now ToolBarItem keeps its parent as `DravoTec.WinForms.j`. That type appears in the `_toolBar` field, in both internal constructors and in the `ToolBar` property. When the command index changes, the item looks up its command from `commands.GetCommandFromIndex` and then calls `_toolBar.e().c()`. Read with the interface's own comments, that call means: get the toolbar that actually lays out the items (either this one or the one it is docked into), then relayout after the commands changed. I am renaming the interface to `IToolBarItemHost`, `e` to `GetLayoutToolBar` and `c` to `UpdateItemLayout`. I am renaming rather than adding a wrapper beside the old interface, because a second name for one type would only keep the confusion alive.

The interface is internal, so every implementer has to follow the rename in the same step. ContextMenuHostToolbar implements it explicitly, so its `j.e()` and `j.c()` become `IToolBarItemHost.GetLayoutToolBar()` and `IToolBarItemHost.UpdateItemLayout()`. The other short interface it implements, `i`, gets the same cleanup as `IHighlightProvider`. Any other implementers or callers of `j` probably need updating too, and the compiler will point them out. Behaviour must stay identical. A test should check that changing an item's command index still triggers a relayout and a repaint on the layout toolbar.